The battle UI code uses local variable names that hide what the values are. One is a loaded joystick prefab called pObj, and another is a role-info toggle called pTransform1. A runtime threshold is named in constant style (CONST_NEED_WEIGHT). An int power-icon level carries a float prefix (fTypeValue). The cooldown text string is called pTimeRecord, and a list of error messages is called vct. Neighbouring UI classes have the same problem. These locals should get names that say what each value is and match the Hungarian-style prefixes used elsewhere. Behaviour must stay exactly the same. The point is to make the battle UI easier to read and maintain safely.

In UIBattle the setup code loads the BattleJoystick prefab into a local called pObj, instantiates it under liveUI and renames the instance to "joystick". A little later it finds Toggle_showRoleInfo, stores it as pTransform1 and hides it. Both names say nothing about what they hold. pTransform1 also reads as a leftover sibling of the pTransform already used for the FPS label, which invites confusion. I'll call them pJoyStickPrefab and pRoleInfoToggle. That keeps the p prefix this file uses for object references and says what each one is.

The sprint handler reads the level-1 "size" value for the role's profession out of GameUtil.m_pHerosLevelCfg. It stores that in CONST_NEED_WEIGHT and refuses the sprint when m_fSizeScale is less than or equal to it. The all-caps name suggests a compile-time constant, but the value is looked up at runtime per profession. It becomes fNeedWeight, which fits the float prefix. The comparison stays <=, so a scale exactly equal to the threshold is still refused.

In the skill refresh, the cooldown string pTimeRecord is built from Math.Ceiling of fCDLeft only when fCDRatio is below 1, and is empty otherwise. It isn't a record or a pointer-like object. strCDTime describes it better. In the power indicator, fTypeValue is an int that takes 100, 75, 50 or 25 from the thresholds above 0.75, 0.5 and 0.25. The f prefix is plainly wrong for an int, and "type" hides that the number picks an icon level. nPowerLevel fixes both, and the resource path "Prefabs/Icon/power" plus that number is built exactly as before. In the disconnect path, vct holds the strings returned by GetLastErrMsg, which are then logged with Debug.LogError. lastErrMsgs says that directly.

I considered more structural cleanups the code seems to invite. One would be hoisting the size threshold into a real constant or cached field. Another would be replacing the power if-chain with arithmetic. I'm not doing either. The threshold depends on m_nProfession and lives in config, so caching it changes when the value is read. The chain's strict > comparisons at the boundaries are easy to get subtly wrong in a formula. This pass is meant to be rename-only, so every change stays mechanical and reviewable.

The same readability problem exists next door, so those renames go along with this one. In UIGlobalRankItem, isRank becomes showMedal, since it really means ranks below 4 show a medal. In UIRank the snake_case locals get camelCase names. UIUpdateServison gets a bytesPerMB divisor with curMB and totalMB, and its factory returns AddComponent directly. UIChooseRole renames n and n1 to roleName and canChangeName. Its SetEscapeTip mapping is replaced with the named enum members: a positive tip gives eEscapeTip.Match, anything else eEscapeTip.StartGame. I still need to check that Match and StartGame really hold the values 0 and 1 so the mapping is unchanged. UISelectHero drops the (int) cast on roleId, which I must confirm is already an int. Its skin item local data becomes skinItem, and that includes the captures inside the toggle listener lambda.

Every renamed local is captured or used only within its method. The one closure case, skinItem in the listener, is captured per iteration exactly as data was. Testing is mostly behavioural equivalence, with the project still compiling. Sprint should still be blocked at a scale equal to the configured size. The power icon should still pick power25/50/75/100 at the same ratios. Cooldown text should still round 0.2 s up to "1" and go blank when ready. Rank medals should still appear only for ranks 1 to 3.